The native-reference helpers in Module1 are full of casts that do nothing. Each getter such as GetEdgeModelNativeRef or GetComModelNativeRef casts its argument to a handle base type (NativeEdgeModelHandle, NativeHandle2, NativeResource and so on) before calling GetNativeRef. The exit-list accessor casts a GCHandle to ValueType, and the holder's Equals casts other.Value to T. This noise hides what each helper does and ties the code to base-class names it does not need. Remove these casts without changing any behaviour, so the helpers are shorter and easier to review.

Each GetXNativeRef helper in Module1 does the same two things. It throws ArgumentNullException("value") when the argument is null. Otherwise it returns the native pointer by upcasting the managed object to some handle base class and calling GetNativeRef on it. The base names differ from helper to helper: NativeEdgeModel2Handle, NativeObject4, DetectionNativeResource, NativeCodeObject, NativeTableHandle, NativeFullHandle, CharacterSampleHandleBase, NativeBarcodeGradesBase and others. The pattern is identical everywhere. The same kind of noise appears in the exit-list accessor, which returns (ValueType)GCHandle.FromIntPtr(v), and in the holder's Equals, which passes (T)other.Value to Value.Equals.

These casts do nothing because they are upcasts or identity conversions. A derived type already exposes every public member of its base, so value.GetNativeRef() binds to the same method. The one case that needs a check is a derived class that declares its own GetNativeRef with new and a different return type. Then the bare call would bind to that method, and it would no longer match the helper's declared pointer type. The compiler would reject that rather than change behaviour silently. So if the project builds, the binding is the same, but I still want to confirm each owning class before I rely on that.

The GCHandle case works the same way. GCHandle is a struct, and the method returns either it or null, so its return type must be a reference type such as object or ValueType. Boxing to that type happens implicitly, so the explicit (ValueType) only restates what the compiler already does. For Equals, I expect other.Value is declared as T, which makes (T) an identity conversion. I need to verify that. If Value were typed as object, removing the cast could move overload resolution from an Equals(T) overload to Equals(object). The comment there says two filled holders compare through the held object's Equals, and that meaning must not drift.

I am not changing the signatures, or adding generic constraints or a shared interface, to collapse these helpers into one. That would be a larger change than the goal calls for, since the goal is only to drop noise. The null checks keep throwing ArgumentNullException with the same "value" parameter name. Angle normalisation, the region, OCR and spatial-map enum getters, and the Polarity comparison in ProfileRidge have the same kind of redundant cast, so I will treat them the same way for consistency. One comment in the spatial-map helper says the explicit cast selects the base that exposes GetNativeRef. Once the cast is gone that comment is wrong, so it probably needs rewording or removing.

For the angle code, dropping the (float) before (int)(double)ceilf(turns) * 360d must leave the result unchanged. An int multiplied by a double is promoted to double either way, and the turn counts there are small integers that float holds exactly. Exact multiples such as -720 and 360 should still normalise to 0.

The tests should pin down the unchanged behaviour. Each native-ref helper should still throw ArgumentNullException with parameter name "value" for null and return the same pointer as before for a live object. The holder's Equals should treat two empty holders as equal, treat a filled and an empty holder as unequal, and compare two filled holders by value, not by reference. The angle helper should map -720, 360 and a few non-multiples to the same values as before.